The lookup helpers that read a single value from the database, such as ObtieneDatoParaComboBox and ObtieneDatoOLE, return a stale value when no row matches. They should return an empty result instead, so callers never mistake a missing record for the previous lookup.

Each of these helpers opens the connection, runs the query and loops over the reader, copying the first column into id, numero or dato. Those names are not declared in the method bodies, so they are probably fields that outlive each call. When the query returns no rows, the loop body never runs. The method then hands back whatever an earlier call left behind. A lookup for a code that does not exist can therefore return the description of the last code that did.

The fix is to reset the target before the read loop: numero and dato to an empty string and id to 0. This matches what "no row" should mean, and it keeps each method's signature and loop unchanged. Turning the fields into locals would be cleaner, but other code may read them, and that still needs checking. The test should cover one existing key and one missing key in the same fixture, so a value from the first call cannot leak into the second. It should do this for both ObtieneDatoParaComboBox and ObtieneDatoOLE.